The check that stops a COBRAS import when the backup is a Unity 4.0 or 5.0 backup instead of a Connection backup tests the restore mode against a bare number. That hides which mode is meant and breaks silently if the restore-type values are ever reordered. It should be tied to the named briefcase mode.

Before building the list of objects that could use partitions, the method returns early when `GlobalItems.RestoreMode` cast to int equals 0. It also needs `DirectoryBackupDatabaseFunctions.BackedUpUnityVersion` to be non-null and not `IsConnection`. The 0 presumably stands for the briefcase restore type, but nothing in the code says so. If someone inserts or reorders members of the restore-type enum, this guard would apply to the wrong mode with no compiler warning. I'll compare directly against `COBRASRestoreType.Briefcase`. I still need to confirm that `RestoreMode` is typed as that enum and that `Briefcase` currently maps to 0, so that behavior doesn't change.

The null check and the `IsConnection` check stay as they are, and so does the short-circuit order. No other code needs to change. A test should pin down two things. In briefcase mode with a non-Connection backed-up version, the method returns before doing any partition work. In any other restore mode, or when the version is null or is Connection, processing continues.